The media database schema creates the MovieBin and GroupParent indexes together with its tables. The schema should create only the five tables (MovieGroup, Movie, Extension, Reference and the one before them), so that any database built from this list has exactly those tables and nothing more.

The media schema array is a list of CREATE statements, all guarded by IF NOT EXISTS. It creates the MovieGroup, Movie, Extension and Reference tables, then an index on Movie (binId, name) and one on MovieGroup (parentId, binName). Whatever runs this list, probably the media database creation that the test fixture now calls through DBCoreAccess.CreateMediaDB before the service starts, gets those indexes as well. I want the list to hold table definitions only. The smallest step is to drop the two index statements and keep Reference as the last entry. The separate attachments schema stays as it is.

Before I do this I still need to check whether anything relies on these index names, or on lookups by binId or parentId staying fast. That includes the start-time clean-up, which finds rows such as the scratch "~rec" clip by id. If those queries need the indexes, they should be created somewhere else rather than simply lost. Tests should show three things. A fresh media.db made by CreateMediaDB accepts notices that insert into MovieGroup and Movie. Those notices come back from GetServerChanges in order. The scratch clip's row and its folder are gone after the service starts.